When the query fails to execute, for example because of a bad parameter, a missing table or a dropped connection, the method that loads macrologic categories leaves the ODBC connection open. Any failure should still close the connection so repeated errors do not leak connections.

Right now the method opens `con` and then calls `cmd.ExecuteReader()` before entering the try block. If that call throws, the finally block never runs, so `con.Close()` is skipped and the connection stays open. Only failures that happen while reading rows get cleaned up. The exception itself still propagates either way.

I'll declare `reader` as null up front and move the `ExecuteReader` call inside the try. The finally block then runs in every case after `con.Open()`. Because `reader` can now still be null there, it has to close the reader only when it is non-null, and it always closes `con`. Wrapping everything in `using` would be tidier, but it would restructure the whole method and its existing catch and finally flow. This smaller change keeps that behaviour and just widens the protected region. A test should force `ExecuteReader` to throw and check that the connection ends up closed and that no NullReferenceException hides the original error.